The multiplayer button on the main menu's system row sits at a hard-coded screen position, while the comment beside it says it belongs one step to the left of the settings button. If the settings button's placement ever changes, the multiplayer button stays where it is and the row falls out of line. The multiplayer button should always be placed relative to settings, so the row stays consistent.

Right now the multiplayer button is placed at x = 26 and y = Game.Instance.ActualHeight - 218, both written out as literals. Only after that call are systemButtonX and systemButtonY set, to 90 and ActualHeight - 218, and the settings button then uses them. The numbers happen to agree: 26 is 90 minus 64, and the y offset is the same. But nothing ties the two buttons together, so the comment "one step left of settings" only holds by coincidence. The fix is to set systemButtonX and systemButtonY before the multiplayer button and place it at systemButtonX - 64, systemButtonY. The settings button still reads the same variables, so it stays where it is.

I could have given multiplayer its own spacing constant. Reusing the existing variables and keeping the 64-pixel step inline is simpler, and it matches how the later buttons probably lay themselves out from systemButtonX. Moving the assignments up is safe here because nothing between the old and new assignment points appears to read those variables. I should still check that nothing earlier in the method depends on their previous values. A test, or a visual check, should confirm that multiplayer still renders at (26, ActualHeight - 218) with the current numbers, and that it moves with settings if systemButtonX changes.